In the payment-linking dialog, when the payments list is filled, the amount field stays empty (or shows an old value) even though a row is already current. The chosen payment's sum only appears after the user moves to another row. The amount should match the row the list starts on, so the dialog doesn't offer a wrong amount.

Right now txt_Summa is set only in IGrid2_CurCellChanged. It takes the current row's "Summa" cell and formats it as "0.00" whenever IGrid2.CurRow is not Nothing. The routine that fills IGrid2 loops over the rows and sets "Dokuments" and "Summa", but nothing calls that handler at the end. The grid probably doesn't fire CurCellChanged for the row it starts on, or fires it before the row's "Summa" holds a value. Either way, the text box doesn't match the visible current row.

The simplest fix is to call IGrid2_CurCellChanged myself at the end of filling, with EventArgs.Empty. That way the same CDec/format logic is used in both places and not copied. The handler's existing CurRow check covers an empty list, because nothing gets set when there is no current row. I'll also extend the doc comment. A test should open the dialog and check that txt_Summa equals the starting row's sum right after filling.